The peak-hold code casts the current leak rate with an explicit (float) when it stores it as the held peak. Similar casts sit across the project where the value already has the target type. These casts clutter the code and add analyzer noise. They should go, with behaviour unchanged.

In the peak-hold block, the code compares Param.LeakrateMBARLS.Val[0] with PeakHoldValue. When the reading is higher, or when PeakHoldCounter has counted down to zero, it stores the reading with a (float) cast. It then reloads the counter with Settings.PeakHoldTime * 10. The cast only makes sense if the reading is not already a float. The other cleanups drop casts of the same kind: the (Param.MassIndex) on GetMassIndexFromValue, the (byte) on UsedInterface.Val[0], and the (float) on f1. That suggests Val is probably typed as float here. Before I drop the cast, I still need to confirm that LeakrateMBARLS.Val really is a float array. If it were double, the assignment would stop compiling.

I am not rewriting the peak-hold logic or changing any types. This is only about removing casts that do nothing. The comparison, the counter decrement and the reload stay as they are, so there are no new edge cases. A test should pin down that the peak value is captured when the reading rises. It should also pin down that the value is replaced by the current reading once the counter expires, and that both results match what the code gives today.